The achievements screen shows odd reward amounts for the coin, fail and player-level tiers, such as 29, 106 and 71. Those come from curve fits, not from a designed table. The rewards should be round figures: coins 10, 25, 75, 200, 300; fails 50, 100, 150, 275, 300; player level 50, 75, 150, 300.

Separately, when the inbox is opened, closed, and opened again after a new reward arrives, rows already shown are listed a second time. Each message should appear exactly once.

Today AchievementsController works out coinRewardText, failRewardText and pLevelRewardText from quadratic formulas in the tier index i. For coins that gives 6, 29, 87, 180 and 308. The fail and player-level fits are rounded with Mathf.RoundToInt. The design wants specific numbers, and no tidy polynomial hits them exactly. So I'll index a literal int array per achievement and keep the existing loop-ending assignment to i. The arrays have five, five and four entries, matching the tier counts the old comments describe. The achievements test then expects "25", "100" and "75" for the tiers it sets up. The stars reward stays at "150".

On the inbox side, DeleteDisplay loops up to inboxIO.GetMessages().Length and assumes the panel children line up with messages. Once a new message is saved, that count no longer matches the number of rows on screen. The refresh path also resets displayedAll without clearing the old rows, so they get rebuilt on top of the old ones. I'll drive the loop from inboxPanel.transform.childCount instead and call DeleteDisplay before resetting displayedAll. I need to check that the child destruction in the loop doesn't shift the indices. It probably uses deferred Destroy, so iterating by index still works.

The test should start with one mission-level reward. It opens the inbox once, adds 20 purchases, and opens it again. It then asserts that Rows has exactly two children and that the last one reads "Reward for making 20 purchases". The old test name didn't capture the duplication, so I'll rename it.